Several form test classes (DL46Tests, LS31Tests, LU31Tests, LZ16Tests and probably others) each carry their own private copy of a helper. The helper drives a button, gathers the text of any message box that opens, closes it, and in some classes also handles print previews and save dialogs. The copies have already drifted apart: the DL46 one cannot cope with a preview or a save dialog, and it closes the same form again on each timer tick. We want one shared helper that every form test uses, so the behaviour is the same everywhere and fixes land only once.

Today DL46Tests has a private Shared function `Run(PI_Form, PI_Action)`. It starts a 200 ms WinForms Timer, runs the action, and on each tick walks `Application.OpenForms`. It skips the form under test, invisible forms and `FRM_COM09_001`. For every other form it reads the private `msgbox_text` field through reflection, falling back to the form's `Text`, and closes the form through `BeginInvoke`. LS31Tests, LU31Tests and LZ16Tests each have a longer `Run` with the same signature. Theirs also keeps a `handled` set, clicks "Save" on a CommonDialog, and turns an `FRM_COM01_Preview` into the marker "(preview)" before calling `ExcelOutDirect()`.

The real problem is the copying. The DL46 copy has no `handled` set, so a form that is still visible on the next tick can be read and recorded a second time. It also has no preview or save-dialog handling. The versions have already diverged, and each new form test would likely paste in yet another one. I want a single shared helper. I am calling it `WithMessagesAndPreviews`, since it handles both messages and previews, and it should follow the fuller LS31/LU31/LZ16 behaviour.

I could keep DL46's lighter version on the grounds that DL46 never shows a preview. But in DL46 the F11 path writes an xlsx to `m_dir`. If that path ever opens a save dialog or a preview, the lighter helper would leave it hanging. The fuller behaviour is a superset for DL46's cases. When nothing but a message box appears, the only added effect is the `handled` dedup, and that dedup is also what keeps `Assert.Equal({"出力しました"}, ...)` exact.

For DL46 this means deleting the local `Run` and switching its four call sites to the shared helper: the search inside `OpenAndSearch`, the two F11 output tests, and `F11_WithNothingSelected_IsRefused`. The same swap happens in the other test classes. The `Ctl(Of T)` lookup and the remaining test setup stay as they are. The shared helper has to live somewhere all these test classes can reach, and it must keep the exclusions for `PI_Form` and `FRM_COM09_001`. It must also keep the `msgbox_text` field name, because the assertions compare against exactly that text. Once `Run` is gone, DL46's imports for Reflection and Timer may no longer be needed, and I still need to check that.

There are some edge cases. In `F11_WithNothingSelected_IsRefused` the refusal message has to be collected, and no PURCHASE file may appear, since the helper must not trigger any save. The search calls must still return an empty list. A CommonDialog is recognised by its type-name prefix and a button labelled "Save", which ties it to the English dialog text, so that condition should carry over exactly as it is. Because the helper runs on a timer, anything that stays visible past the Using block is not handled, which is the same as today.

The existing DL46 tests are already the check. The search still produces no messages, F11 with a row selected produces exactly one "出力しました" and writes the PURCHASE ORDER xlsx with the expected cells, and F11 with nothing selected produces the selection warning and no file. For the ledger tests, F10 should still produce exactly one "(preview)" and the Excel book should be written to `m_dir`.